In the document item editor, three things go wrong. When a user picks a new article for a line and the article lookup fails, the row gets expiry duration and temperature-condition values from whatever article was loaded before, which is silently wrong data. Typing a quantity, unit price or total in a locale that uses a comma as decimal separator gives wrong line totals. And clicking "New article" can fail with an unhandled exception. I want stale article data never copied, edited values read the same way as stored ones, and failures in creating a new article logged instead of breaking the editor.

SkuLookupEdit_EditValueChanged commits the cell edit, then calls GetArticleById(current.ArticleId). That call probably fills the class-level `article` field. The handler then finds the matching row and copies lot, EU, serial flags and the rest from `found`. After that it copies ExpieryDurationDays and HasTemperatureConditions from `article`. The doc comment already admits the flaw: if GetArticleById fails, `article` still holds the previous article, so a new line gets the old article's expiry and temperature flag. A user would not notice, and the document would be saved with wrong values.

The simplest fix is to set `article` to null just before the lookup. After the lookup I return before the two `article`-based SetRowCellValue calls if it is still null. I could change GetArticleById to return the article, or to clear the field itself on failure. But I don't want to change its contract, because other callers may rely on how it behaves now, and that needs checking first. Clearing the field locally keeps the fix inside this handler. The early return leaves the `found`-based values in place, since those come from the row lookup and not from the failed load. Anything after the temperature flag in this handler would also be skipped on failure, so I need to check that nothing later must always run. The doc comment should now say the two fields are not set when the lookup fails. One side effect is that `article` ends up null after a failed lookup. Other code that reads the field expecting the last article would now find null, so those readers need a look.

In the cell-changing handler, the stored UnitPrice, TotalNetPrice and QuantityDocument cells are parsed with CultureInfo.CurrentCulture. The value being edited, e.Value.ToString(), is parsed with InvariantCulture. The editor text follows the user's culture. With a comma decimal separator, "2,5" under invariant rules with NumberStyles.Number, which allows thousands separators, probably reads as 25, not 2.5. So the recalculated price is off by a large factor and no error is raised. The fix is to use CurrentCulture for all three edited-value parses. That matches the stored-cell parses and the culture the user typed in. I keep TryParse and its current fallback: a value that fails to parse stays 0, as the comment says. That comment also needs rewording, because it currently describes the two different cultures.

btnNewArticle_ItemClick calls NewSku() with nothing around it. An exception there goes up to the UI event loop and may crash or show a generic dialog. Other handlers in the editor probably log through mainForm.GetLogger().LogException with Misc.GetInternalErrorMessage. I wrap the call in a try/catch and log the same way, with the final argument true, which probably shows the message to the user. I don't catch narrower exception types, because I don't know what NewSku can throw, and this is the outermost UI boundary.

Edge cases. The null guard has to sit after the `found` assignments and before any `article` access. A failed lookup for the very first article now behaves the same as a failed lookup later. Parsing an empty edited value still gives 0.

Tests should cover three things. First, pick an article whose lookup fails right after a successful one, and assert that ExpieryDurationDays and HasTemperatureConditions keep their prior row values, not the old article's. Second, under a culture such as bg-BG, enter quantity "4" and unit price "2,5" and expect a total of 10. Third, make NewSku throw and assert it is logged, not propagated.